The test world cannot exercise the shop in location 0. It builds the goods, the special-offer behaviours and the DonatPopup. But the popup and the purchase path depend on scene pieces the fixture never creates: the SDK's billing product list, the daily bonus controller, the popup's bonus and welcome-bonus areas, and the welcome-action countdown. Opening the shop or pressing a buy button therefore breaks partway. Tests can only poke at it and log the exception. The fixture should build a complete enough shop scene that tests can assert on titles, displayed prices, closing, and what a purchase does or does not change.

The builder already creates the goods and the welcome action (unlimited energy plus 40 crystals), the energy/crystal scroll and the full-game offer. It then wires the special-offer controller and fills the DonatPopup's ad slots before calling Fill and building one DonatWindowElement per entry in Products. Several things the real shop reaches for are never created. These are the Tutti SDK object that holds billingProducts, a DailyBonusController, the popup's bonusContent with its daily item and progress images, and welcomeBonusContent with a timer. The welcome action is also not marked as the welcome bonus, so code that branches on welcomeBonus probably takes the wrong path.

I'd rather fill these gaps in the fixture than guard against nulls in the game code. The popup and the controllers are the code under test, and making them tolerant would hide exactly what the tests should check. Under the controllers object I create a TuttiApi and derive its billingProducts from Products. Each entry gets a sequential id, and its storeId and description are the productId. The price string is "¥" followed by p.price / 100. If price is an integer in hundredths, that division truncates, which suits whole-yuan prices such as ¥6 and ¥25. Whether any price has a fractional part still needs a look. The DailyBonusController gets the small item and day counts of 5 and 10.

In the popup I add bonusContent holding a DailyItem image with an AspectRatioFitter and 11 pbElements named Day0 to Day10. I also add welcomeBonusContent with a Timer Text carrying an ActionTimer that has welcomeActionTimer set and its text pointing back at itself. The count of 11 and the fitter are guesses at what DonatPopup indexes and reads. Whether it touches more elements still needs checking.

The tests should pin down a few things. The free-reward mode shows the video content and no donat content. The shop mode shows "Shop", product names and the ¥ prices. Both modes pause time and resume on Hide. An unpaid purchase leaves crystals unchanged and clears the purchase-in-progress state.